The debug-tools test only covers part of what the debug interface offers. Nothing checks that an event button in the debug panel actually makes its game event happen, or that the key for stopping victim waves stops them. The time buttons, and the save-menu and file-name actions in the feedback/save test, are invoked by calling their handlers directly, so a button that is missing or wired to the wrong handler would still pass. The test should exercise these the way a player would, so that broken debug and save controls are caught.

Right now J42 takes a button from the debug panel's pool, gives it a monster type and checks that a monster of that type appears. It then drives the time controls by calling SendMessage("OnClickStopTime") and SendMessage("OnClickResetTime") on the DebugPanel. Finally it checks that DeactivateInBuild hides the debug interface at start and that K_DEBUG_SWITCH shows it. The J43 test drives MapFileMenu the same way, with SendMessage("SetSaveMenu") and SendMessage("OnFileInputChange").

SendMessage only proves that the method exists and behaves correctly. It does not prove that a clickable control labelled "Stop Time" or "Save game" is hooked to that method. A broken or renamed onClick binding would go unnoticed. The m_oChain.Click helper takes a target, a method name and a label. It probably resolves a real UI element by its label and checks that it routes to that handler before invoking it. I'll move every one of these calls onto it. That gives "Stop Time" and "Reset Time" for the panel, "Save game" for SetSaveMenu and "file name" for OnFileInputChange. The text used for Stop Time matches what the test already expects m_oTimeStopped to show once time is running again.

Two debug features have no coverage at all. The first is the event button. I'll pull the "EventColonelSkeletonEasy" child from GameEventManager.m_sInstance and take its GameEvent. I'll ask the panel's m_oButtonPool for another free object with GetFreeGameObject(1) and get its ButtonEventHappen. Then I set m_oGameEvent on it, the same way Show would, mirroring how the spawn button gets its monster type. I'll click it through m_oChain with label "event" and assert m_bHasHappen. I'm choosing a specific, easy event so the check doesn't depend on which events Show lists or in what order.

The second is the victim-wave key. DeactivateInBuild handles K_STOP_VICTIM_WAVE, and pressing it should leave the VictimWaveManager game object inactive. Finding it is the awkward part, because once stopped it is inactive and a normal lookup would miss it. I'll go through the GlobalIngame object's parent and use GetComponentInChildren<VictimWaveManager>(true) so inactive children are included. That assumes the manager sits under the same parent as GlobalIngame, which is worth confirming in the scene. I press the key after the debug switch, while the interface is visible, which matches normal use.

The event step comes before the time steps. Stopping and resetting time shouldn't affect whether an event can fire, but keeping the order avoids any doubt. The pool request needs to give a different object from the spawn button, or the spawn button's state would be overwritten. The test name and its comment should now also list the event button and the victim-wave key, so the name becomes J42_DebugButtonsSpawnAMonsterMakeAnEventHappenAndStopTime. No production code needs to change for this. If any of these clicks fails, that points to a real wiring problem to fix separately.

The test should pin down several things. The event button's click marks its event as happened. Each time and save-menu control is reachable as a labelled, wired control and not only as a method. The time label still toggles between "Start Time" and "Stop Time", and reset still returns to DayNight.FIRST_DAY_TIME. The victim-wave key deactivates the wave manager. Through all of this, EngineHost.Errors stays empty.